Campaign times sometimes show one second short: a time that should read 17 s comes out as 16 s in the day/hour/minute/second text, so text written out does not always parse back to the same time. A "Power Plant" objective type also does not map back to its type code. Separately, the mission planner needs shared helpers in this class: unit conversions (nautical miles, kilometres, metres, feet, knots, degrees to radians), flat distance and true bearing between two points in feet, and a Close/Normal/Wide label for formation spacing steps.

The time-to-text routines split a millisecond count into day, hour, minute and a floating `dubSec`, then take `Conversion.Fix(dubSec)` as the whole seconds. That division carries floating error, so an exact 17 s can arrive as 16.99999 and truncate to 16. All four formatters share the same `intSec` line, including the one that also emits milliseconds, so they all need the same fix. It matters because the day/time text should round-trip through `TimeToInteger` at whole-second steps, and an off-by-one second breaks that.

I don't want to switch to plain rounding. The millisecond formatter takes the fraction left after truncation as the milliseconds, so seconds must still truncate, and rounding something like 59.6 would give 60 seconds with no carry into the minute. Adding a small epsilon, 0.0001 s, before `Fix` fixes the near-miss case only. Campaign times are whole milliseconds, so a true fraction never lies within 0.1 ms below a whole second, and the epsilon cannot push a real value over. One edge to check: when 16.99999 becomes 17, the leftover fraction in the millisecond routine turns slightly negative. It probably still rounds to zero milliseconds, but that routine's rounding needs a look so it never prints a stray minus or wraps.

The type lookup that turns names back into codes compares against "PowerPlant" and returns `Conversion.Str(20)`. The spelling there should be "Power Plant", which is probably what the name side gives; I still need to confirm that in `TypeToString`. Any loop that calls `TypeToString` then `TypeToInteger` for every domain, class and type would catch this and any similar mismatch.

For the planner I'll add shared constants: NM to km 1.852, metres to feet 3.28084 (so 3280.84 ft per km, with km-to-ft and m-to-ft aliases), knots to ft/s 1.68781, and DTR as π/180. I'll also add a plain three-double vector in sim feet (x north, y east, z down). Since these are `const`, C# only lets callers reach them through the class name, not an instance, so I need to check how the planner code refers to them. The distance helper is plain 2-D Euclidean in x/y and ignores z; (0,0) to (300,400) gives 500. The bearing helper takes its arguments as (y1, x1, y2, x2), which is an unusual order, so the summary must spell it out. It computes `Atan2(Δeast, Δnorth)` in degrees, which is a compass bearing, and adds 360 when negative, so results stay in 0 to below 360. Due east gives 90. Two identical points give 0 instead of an error.

The spacing label covers steps −8 through +7. Negative steps give "Close", 0 gives "Normal", positive steps give "Wide", and anything outside the range gives an empty string so callers can show nothing.

Tests should cover these cases. GetTimeDay, GetTime and the millisecond variant should give exact seconds for known values. A sweep over several days in 7 s steps should show GetTimeDay and GetTime parsing back through TimeToInteger to the same value. The full type name round trip should come back clean. For the new helpers, the tests should check the 500-ft distance, the 90° east bearing, a bearing that would otherwise be negative landing in range, and the spacing labels at −8, −1, 0, 7 and just outside each end.